The host message decoder handles ids 8, 9, 11 and 16 to 19. It does not handle Setup Alarm (id 6), the Alarm indication (id 7) or Network Start (id 0x0A), so captured traffic with these ids cannot be shown as typed messages in either direction. Each of these ids should be registered and decoded. For a host request, that means its request type. For what the device sends, that means the status reply or, for id 7, the PRIME alarm indication.

Today RegisterMessage builds its key list from Network_Register, Network_Unregister, G3_Virtual_Mapping_Disconnection, Attach, Detach, Path_Discovery and Firmware_Upgrade. Each key is the id shifted left by 32. The decode switch branches on the header id and on fromHost. Ids 6, 7 and 0x0A are neither registered nor switched on, so frames carrying them never reach this factory. The enum is also gaining Setup_Alarm, Alarm and Network_Start, and the new Setup_Alarm_Request, PRIME_Alarm_Reply and Network_Start_Request classes exist elsewhere. This factory is the piece that has to route the three ids to those classes.

I am adding the three ids to the ids array, which keeps the same registration scheme, and adding three switch cases ahead of Network_Register. Setup_Alarm and Network_Start follow the existing request/reply pattern. From the host they build the request type, and from the device they build Status_Reply, which matches what Response() on those requests returns. Alarm is an indication that only the device sends, so it always builds PRIME_Alarm_Reply whatever fromHost says. A stray host-flagged id 7 would therefore still be read as an alarm list. That seems acceptable. The ternaries need the cast to iBaseMessage because the two branches return different types. The summary comment changes to "ids 6 to 11". A test should feed each id both with and without the 0x80 host flag and check the concrete type returned. It should also check that an alarm frame's TLVs round-trip into AlarmList.